The installer's calls that close the app use several different names for the same arguments. The clean-up flag appears as shouldCleanupFirst or appWillRerunAfterClosing, the exit code as explicitReturnCode or exitCode, and the reboot request as isExcluded, which hides what it does. Calls to close the app should read the same everywhere, and the reboot intent on the reboot screen's buttons should be obvious at a glance.

On this error screen, the three buttons are built with `executeMethod:` named on the `AsyncCommand` and `RelayCommand` constructors. The OK button calls `_appCloser.CloseApp(true, ExitCode)`. Both the auto-reboot exit path and `Reboot()` pass a third argument named `isExcluded: true`, which tells a reader nothing about rebooting. `Reboot()` already names `exitCode:`, but elsewhere the same slot is `explicitReturnCode`. The first flag is `shouldCleanupFirst` in one place and `appWillRerunAfterClosing` in another. C# named arguments bind to the parameter names of the declared type. So once the app closer's parameters settle on `cleanUp`, `exitCode` and `reboot`, every named call site has to follow, including the error-stage screens and the installer stage view models. The app closer's declaration itself probably also needs a look.

I keep the positional order intact: clean-up flag, exit code, then reboot. The boolean stays positional here, and the reboot argument stays named because a bare `true` would be unreadable. I drop the `executeMethod:` label on the commands rather than chase that name too, since a single lambda argument is clear without it. Behaviour should not change. A test should confirm that both reboot buttons close with `reboot` set and the right code: `RebootRequired` from the auto path, `SuccessWithRebootRequired` from Reboot Now. It should also confirm that OK closes with clean-up and the screen's `ExitCode` and does not request a reboot.